The track path parser treats non-canonical names such as "D:\track1.cda" as valid audio tracks. Windows names CD audio tracks with two digits, "Track01.cda" and so on, so only two-digit numbers 01–99 should be accepted. Anything else, including zero, should be rejected.

GetTrackFromPath matches a drive letter, a slash or backslash, "track", one or two digits and ".cda", all case-insensitive. It then rejects the match if the parsed number is 0. Because the digit group is optional-length, a single-digit name like "track1.cda" or "track7.cda" passes. It becomes track index 0 or 6, even though the CD file system never presents tracks that way. Zero is handled separately by an int.Parse check after the match, so the rule is split in two places.

I'd rather put the whole rule into the pattern: either 0 followed by 1–9, or 1–9 followed by any digit. That drops single-digit names, and it excludes "00" without a second parse. The success check then only needs match.Success. The later int.Parse and the minus one stay as they are, and "track01" still maps to trackNumber 0. Tests should pin down that "track01" through "track99" parse, in upper and lower case and with either slash. They should also show that "track0", "track00", "track1" and "track100" return null.